The certificate deactivation routine in the main window no longer binds reliably to the shared localisation strings. The main window class is being split and extended across several partial files. The bare references to the localisation helper risk resolving to the wrong thing, or failing to compile at all. The deactivation flow must keep working exactly as today:
- the same confirmation dialog texts,
- the same log and warning messages,
- the same "Not" sentinel check for the theme name.

The deactivation code works in a fixed order. It picks the displayed party name: FestaGrafica, unless it equals Loc.Not, in which case it uses Nome. It asks for confirmation with four strings from Loc.C(119) to Loc.C(122), passed through Traduci. It then clears cert.Attivo and logs with Loc.C(123) and Loc.C(124). It tries cert.Salva() and only warns with Loc.C(314) if the save fails. Finally it unlocks the renewal UI and redraws the badge.

Every one of those Loc references is unqualified. Inside MainWindow, C# name lookup checks members of the class and its partials before types in the namespace. Other partial files are gaining many new members, so a member called Loc probably exists or could appear, and would then shadow the Photobooth.Loc type.

I will qualify each use as Photobooth.Loc. That is the narrowest fix and leaves behaviour identical. I could rename the clashing member, but I don't control every partial. An alias directive would add another name to keep track of. Full qualification makes the intent explicit at each call site.

Nothing else in this routine changes: the comparison, the format argument and the save-failure handling stay as they are. The project has to build. A test should confirm that deactivating a certificate still shows the same dialog texts and logs the same messages. It should also confirm the fallback to Nome when FestaGrafica equals the Not sentinel, and that a failed save only produces the warning.